The mall view controller and its helpers give almost every method, and some fields, a `Prog_` prefix. Examples are `Prog_InitSencondUI`, `Prog_SetOrderInformation`, `Prog_FN` and `Prog_receivinflist`. The web texture loader's `Prog_LoadTexture2D` carries it too. The prefix carries no meaning and makes the code harder to read and search. Please remove it across the mall controller and the members it calls. Runtime behaviour must stay exactly the same: same screens, same order data, same update-event subscriptions. Lua hotfix hooks must keep attaching to the right methods after the rename.

The detail-page code in this part of `RALREVANMallVController` does real work. `Prog_InitSencondUI` fills the second-level product page: wallet text through `Prog_FN`, price choice, the limit and sales timers through `Prog_ChangeTheMinutesToDay`, image slots through `Prog_DsstoryBImageList` and `RALREVANLoadWebTexture.Instance.Prog_LoadTexture2D`, and the close-button binding to `Prog_BackOff_LobbyPanel`. It ends with `Prog_SetOrderInformation`. Its siblings `Prog_InitGraphicDetailsUI`, `Prog_GraphicDetails_ProgressBarSetVal` and `Prog_InitNewAddressUI` follow the same naming. None of that logic needs to change. The problem is only the prefix, which is applied across the class and adds noise to every call site.

I'm doing this as a pure rename and not a deeper cleanup. That keeps the review easy: each edit swaps one name for the same name without `Prog_`, and control flow stays identical. Misspellings such as `InitSencondUI`, `DsstoryBImageList` and `DectroyUpdateEvent` could be fixed at the same time. But that would widen the set of external names that change and mix two concerns, so they keep their spelling. The comments that name methods, such as the note tying the `PScore` rule to `SetOrderInformation` or the one about `DsstoryBImageList` cleaning up `BImageList`, have to follow the new names so they stay accurate.

The class is a partial spread over several files, so the rename must be done in all of them together. That includes the event handlers, the order-list code and the sorting and backdrop handlers. The `Main.updateEvent -=` lines and the scroll view `onDragFinished`/`onDragStarted` detachments must name the same methods as the matching `+=` lines elsewhere. A mismatch there compiles only if a stale name still exists, so I'll rename declarations and every reference in one pass. `RALREVANLoadWebTexture.LoadTexture2D` lives on another class, so its declaration and all its other callers change as well. The field `Prog_receivinflist` becomes `receivinflist`. `InitSencondUI` is public, so any caller outside this class needs updating.

The compiler catches every C# reference, but it can't check references made by string. The XLua hotfix fields are named after the methods (`__Hotfix0_Prog_DectroyUpdateEvent` becomes `__Hotfix0_DectroyUpdateEvent`). Those generated fields, and any Lua hotfix script that targets a method by name, need a look so they match the new names. Otherwise a patch silently stops applying. The same goes for any Unity inspector event bindings or `SendMessage`-style lookups that might name these methods. The mediator check in `GraphicDetails_ProgressBarSetVal` uses the string "RALREVANMallVMediator", which is unrelated to the prefix and stays as is.

There are edge cases to keep intact. PrizeType "4" still returns early and saves no order. `_bLimitOfdays` still resets on every call. The `SetEntityShop(false)`-then-`true` sequence is unchanged. Forced gold pay still rebinds the close button to `BackOff_LobbyPanel` after the flick-mode branch. `SetOrderInformation` still writes num "1" into the shared `goodsexchange`. Teardown through `DectroyUpdateEvent` must stay repeatable, since removing a handler that was never added does nothing.

For testing, the build must compile with no remaining `Prog_` identifiers except the `#region` label, which is harmless. A behavioural check should open a detail page for a sale item and for a limited item. It should confirm the same labels, timers and images, that `goodsexchange` holds the selected prize's id, style and price, and that closing the mall detaches the update and drag handlers. If hotfix tooling is in use, regenerating the injection and confirming that a test patch on a renamed method still fires pins down the string-keyed side.